The ActiveX wrapper classes in the AxVCProX namespace each keep the delegate behind their OnDataAvailable event in a private field, and every class names it differently: `ac`, `d`, `OnOnDataAvailableEvent`. The names are cryptic or misleading. I want one clear, descriptive name used in every wrapper, so the backing storage is obvious and the classes read alike. Behaviour must not change.

In this wrapper, the private EventHandler field `ac` backs the public OnDataAvailable event. The synchronized add and remove accessors combine and remove subscribers on it with Delegate.Combine and Delegate.Remove. RaiseOnOnDataAvailable checks it for null and invokes it. The name `ac` says nothing about its purpose. The sibling wrappers use `d` or `OnOnDataAvailableEvent` for the same role, and the doubled "OnOn" in that one reads like a typo. I'm renaming the field to `dataAvailableHandler` here and in the other wrappers, so all of them share one name.

This is a pure rename of a private field, so nothing outside each class can depend on it. The public event name OnDataAvailable stays the same. So does RaiseOnOnDataAvailable, which is internal and is probably called by the event multicaster, so I leave its odd name alone. I also keep each file's existing accessor style, Combine/Remove in some files and += / -= in others, because changing it adds churn for no benefit. A good check is that every file compiles with no leftover references to the old field names. A test should subscribe a handler, raise the event, unsubscribe, and confirm the handler fires only while it is attached.